Pressing back (btnB or right mouse) while hand-picking cards for a deck only plays the cancel sound and refreshes the screen; the player is stuck there. Back in the manual pick should close the card list and return to the deck choice, so the player can pick a different deck.

Today the back handler in QuadCardMenu treats every deck state the same way. In the card-manual branch it plays cancel, refreshes help, header and deck cards through list.SetDeckCards, and sets inputTime to inputTimeStop, but the navState never changes. The comment even says back never leaves the screen, and that leaving happens only through confirm once the deck is full. For a saved deck that is acceptable. For the manual pick it traps the player.

In the manual branch only, I'll hide the frame with list.ClearFrame, clear isUpdated so the menu redraws next time, and set navState to cancelManual. The code reacting to cancelManual elsewhere still needs a look to confirm it reopens the deck choice interface. The deck1 and other branches stay as they are, and I'll update the comment to match. The test should pin down that after back from cardManualPick the frame is inactive, deckChooseInterface is active, quadState is deckGame, and the cursor stays where it was.